When another player's weapon hits something, the hit effect spawned on my client can itself deal damage and credit my player, even though the damage for that shot is already handled on the shooter's client. Other players' hit effects should only be visible on my client, and should not count a hit twice.

RpcHitL currently instantiates the weapon's hit effect at the hit point and schedules its destruction after ItemInfo.GetItemParticleSpawnTime. It does this on every client, because the RPC goes to all of them. These effect prefabs probably carry trigger colliders that apply damage and credit the local player. So on a non-shooter's client, the copy of the effect fires its trigger too. The target ends up damaged twice, and the wrong player gets the credit.

I'd rather not change the prefabs or the trigger scripts, and I won't skip spawning the effect remotely, because other players should still see it. Instead I'll keep the instantiated object and, when photonView.isMine is false, disable every Collider in its children. The shooter's own copy stays fully live.

One edge case is a trigger on the root object. GetComponentsInChildren covers it, because that call includes the root.

A test should send RpcHitL from the other player's view at a player's position with a splash weapon, such as the SkeletonStaff. It should then assert that health stays unchanged on this client.